When a consignment note is edited in the alteration form, the remark does not reliably come from the remark box. What the user types there may not be saved or shown in the change description. Both the saved remark and the change summary should reflect the remark box.

Today the remark section compares ConsignmentInfo.ConsignmentRemark against research.Text. When the two differ, it appends that text to editDescribe through string_66294 and assigns it to the edited note. A later block assigns research.Text to the remark again, unconditionally. It is unclear what research refers to, and nothing ties it plainly to the remark field, so the value saved and the value described are probably not what the user entered. The actual remark input is txtConsignmentRemark. I will read txtConsignmentRemark.Text directly rather than add another alias, since the surrounding aliases are already being cleaned up.

Both places have to switch together. If the unconditional assignment kept the old source, it would overwrite the corrected value. That block stays unconditional, as its comment describes. I still need to check whether research is used anywhere else and whether it can then go. A test should edit the remark and confirm that the note and editDescribe both carry the new text. It should also confirm that an untouched remark adds no remark entry to the description. Whether a null and an empty remark count as equal depends on ConvertString, which still needs a look.